When a firmware upgrade is refused because the firmware file is zero bytes long, the call returns 1 but leaves the file open. The caller then cannot rewrite or delete that file until the handle is released. The refused file should be released at once so it can be replaced.

In the helper, two code paths open a FileStream into _fs and then read _fileSize. The paths differ by block size: one counts whole 2114560-byte blocks and the raw path uses 2097152-byte blocks. When _fileSize is 0, both paths return 1 immediately to avoid the known error from playing a size-zero file. That early return skips whatever normally closes _fs, so the stream stays open. File.WriteAllBytes on the same path then probably fails because the file is still in use.

My fix is to close _fs and set it to null just before each early return of 1. Clearing the field keeps later cleanup from closing the stream a second time. I could wrap the whole routine in try/finally, but that would change how the stream is released on the normal path, and that path presumably keeps _fs open for the transfer. Keeping the fix at the early returns is the smaller change. Both branches need it, because the zero-size check is duplicated. The test should write an empty file, assert that UpgradeFirmware returns 1, and then rewrite that same file successfully before deleting it.